On the Moduodoushou win panel, the essence (jingHua) count-up animation never finishes when the total is small, roughly 1 to 33, so the reward boxes and countdown never appear. When the animation does finish, the label can overshoot the real total by up to one step. The count-up should always finish and end on the exact total.

Each frame, while m_jingHuaCouter is below m_jingHuaSum, the update adds (long)(m_jingHuaSum * 0.03f). For small totals that product truncates to 0, so the counter never moves and the else branch never runs. That branch is what clears m_bIsOnShowJingHuaCount and goes on to the Msg handling, which probably brings up the boxes and countdown. Even when the loop does end, the else branch writes m_jingHuaCouter to m_expLabel, and the last step can push that past the sum.

I'll clamp the step to at least 1 with System.Math.Max, which keeps the 3% pacing for large totals. The final label should show m_jingHuaSum rather than the counter. A zero total already skips the loop. Tests should cover a small total such as 10 finishing and showing 10, and a large total ending on the exact sum instead of an overshoot.